Firing an arcing weapon (ballistic or ballistic-guided) with no target breaks it. This happens, for example, when a tap on the ground sends a bare "Fire". The shot needs a landing point and there isn't one. Such a fire should do nothing harmful. The weapon should still reload and be ready, and the next fire with a real target should launch normally and damage that target.

In the ballistic and ballistic-guided fire branches, once the muzzle effect is spawned, the code instantiates the bullet whenever bulletPrefab is non-empty. It passes chain[0].transform.position as the arc's end point. When Fire arrives with no targets, chain is probably null or empty. Indexing it then throws before the rest of the fire path runs. That probably leaves the weapon unable to reach its ready state, so a later targeted fire never happens. An arc has no sensible destination without a target. I don't want to invent one, say a point ahead of the cog at spawnOffset. So I'll guard the projectile instantiation in both branches on chain being non-null with Length > 0. The guided branch also touches newGuidedProjectile afterwards for AgentInsectClimbing. That code sits inside the same guarded block, so it is covered too. The muzzle effect still plays, and other behaviours are left as they are.

The test should run once for Ballistic and once for BallisticGuided. Each run fires with no targets, advances about a second, and asserts isReady. It then fires at an insect and asserts its hp drops within the run limit.